The context-menu code for offline videos names its menu item variables `altName` and `deleteName`. Those names suggest strings, not the "优先缓存" and "删除" menu items they hold. The variables should be renamed so each name says which menu item it holds. This makes the handler easier to read and safer to extend.

When an offline video is in `VideoDownloadState.VideoDownloadWaiting`, the handler builds a `MenuItem` with header "优先缓存" wired to `OnClinkFisrtDownloading`. It always adds a second item, "删除", wired to `OnClinkDeleteItem`. It then attaches `selectContextMenu` to `gridIemInfo`. The locals are called `altName` and `deleteName`, which read like strings and say nothing about their role. I'm renaming them to `firstDownloadingItem` and `deleteItem`, which match the handlers they are bound to. Both are locals inside one method, so nothing outside it can depend on them.

Behaviour must not change. The condition, the headers, the handlers and the order of insertion all stay the same. Only the identifiers change. I am leaving the misspelled names (`OnClinkFisrtDownloading`, `gridIemInfo`) alone, because renaming those probably touches other code or XAML and needs its own look. A quick check should be enough to confirm this: for a waiting video the menu still shows two items in the same order, and for any other state it shows only delete.